Several local variables in the Controls and Forms code have meaningless names such as rr, ww, temp, flag, tmp, em and fff. This makes the logic hard to follow when reading or reviewing it. Rename them to descriptive names, with no change in behaviour.

In the selected-rows loop, each grid row's DataBoundItem is resolved to a DataRow. It is taken either directly or through a DataRowView's Row, and then added to the rows list. The local holding it is called rr, which tells the reader nothing. I'll rename it to dataRow. This is a pure local rename within that loop body, so the type check, the cast and the Add call keep the same semantics. The same cleanup applies elsewhere: ww becomes formWidth, temp becomes foundCategories, the flags become fromSelectedParameters and inGroup, tmp becomes movedItem, and em and fff become names that say what the dictionary or instance holds.

I won't restructure anything, for example by collapsing the if/else into a pattern match. I also won't touch the fragile Dictionary.Add and index-pairing behaviour that the comments describe. Mixing those in would blur a rename-only change. Each new name must not clash with another local in scope. A build plus existing behaviour checks on row selection are enough. No new test asserts anything beyond unchanged output.